The repair command falls apart once a database has more than one broken change log, or is not laid out the usual way. If two change logs need rebuilding, only one of the fixes survives. Sequence corrections made during a run that also rebuilds a change log are lost. A database file with a name other than ManicTimeCore.db has its repaired copy dropped in next to it under the default name. The follow-up check can also run on the wrong arguments. Repair should fix every problem in one run, in place, for whatever file it was given.

At present, for each change log that cannot be fixed directly, the else branch in the loop runs a full `MigrateCommand`. It then opens a fresh connection to the temp database at `commandArgs[3]`, repairs that one change log there and sets its content sequence. The connection is an `await using` local, so it closes when the branch ends. After the loop, `MoveDatabase` swaps the temp file in. With a second broken change log the migration runs again, and it probably rebuilds the temp database from the untouched original. That would throw away the first repair, which matches a rebuilt change log going missing. The sequence fix in the check-table branch always writes through `queryable` on the original connection. Once a temp database exists, the original is renamed to the corrupted file, so those writes vanish.

I want a single temp database per run. I'll hoist a nullable `tempConnection` above the try block and migrate and open it only the first time it is needed. Every later change log that needs rebuilding reuses it. For the sequence correction, I'll write to `tempConnection ?? connection`, so the fix lands in whichever database will end up in place. Setting the sequence separately right after `RepairChangeLog` then becomes unnecessary, because the shared branch already handles it. The other option is to re-run migration and patch each result, which compounds work and still can't recover earlier fixes, so I'm not taking it. One edge case remains: a sequence fixed on the original before the temp database is first created. That is only safe if the migration carries sequences over. This probably holds, but I should check it in `MigrateCommand`.

Because the connection now lives longer, I have to dispose it myself. I'll do that before `MoveDatabase`, since an open SQLite handle would probably block the file move, and again in `finally` for the error paths. Disposing a connection twice should be harmless, but I'll keep the null check.

`MoveDatabase` hardcodes `ManicTimeCore.db` as the target. It should move the temp file onto `databasePath` itself, so that a file like copy.db is repaired where it sits. It should only rename the original to the corrupted name if that file still exists. The closing check call builds `["-dbpa", arguments[1]]`, which assumes the path is the second argument. With options in a different order, such as `-sm` first, that breaks. Passing the original `arguments` through keeps the connection options intact.

The tests should pin down several things. Two change logs, ComputerUsage and Tags, each get a content row without a change row, and both must come back with full change lists after one repair. A private sequence reset to 0 must read 1 afterwards. The folder should hold exactly the corrupted, core and reports files. Repairing a copy named differently should fix that copy in place. The change-command test should pass `-sm` ahead of the database options, and its last output line should be the check's "Finished. Found " summary. To make this possible, `ContentRowWithoutChangeRow` needs the content id and sequence as parameters.